The navigation query for the selected page still percent-encodes the word through `TokenSigner.UrlEncode`, an unclear helper. It should use the framework's standard data-string escaping instead. That way every place that builds or reads `word=` parameters encodes and decodes the same way.

Right now the handler builds `ContentFrame.Source` from `item.Key`, then `?word=`, then `TokenSigner.UrlEncode(WordVal)`, then `&scale=` and the net-time seconds, which keep each URI distinct. The reading side, `ReadNavigationParam`, is moving to `Uri.UnescapeDataString`. The other places that build word keys are moving to `Uri.EscapeDataString`. If this one call site keeps the old helper, it may encode spaces, plus signs or non-ASCII characters differently from how the reader decodes them. Words containing those characters could then round-trip wrong. So I'm switching to `Uri.EscapeDataString` here too. I'm keeping the call site and not re-routing through another helper, so it matches its siblings.

The rest of the URI stays the same: the key, the scale parameter, and `UriKind.RelativeOrAbsolute`. Any remaining `TokenSigner.UrlEncode` callers still need a look. A test should pin down that a word with spaces, `&`, `+`, and CJK characters comes back unchanged through `ReadNavigationParam`.